Once a settings read or write against MariaDB fails partway through, every later settings read and write fails too, because the shared connection is left open. I want settings access to keep working after one failed call rather than breaking for the rest of the session.

MariaLeesDBGegevens and MariaSchrijfDBGegevens both use the shared MariaCon, which ConnectMaria creates, and they open it at the start. If an earlier call threw before reaching its own Close, the connection stays open. MySqlConnection.Open on an already open connection throws, so every later call fails the same way. The fix is to call MariaCon.Close() just before Open in both methods. Close on a connection that is already closed does nothing, so the normal path is unchanged.

The cleaner fix would be a try/finally or a using block per call so the connection always closes. That would mean reworking both methods, and whether other code depends on MariaCon staying a shared field still needs a look. Resetting before Open is the small, local guard. A test should make one call fail mid-query, then check that the next read and the next write both succeed.